Under Mono, choosing "Always on top" from the dashboard shutter's context menu makes the window vanish instead of staying above other windows. The option should keep the form visible and on top under Mono, while behaving exactly as it does today on .NET.

Right now OnAlwaysOnTopToollStripMenuItemClick handles the unchecked branch by saving this.Owner into savedOwnerForm, setting Owner to null, and then calling SetWindowPos with HWND_TOPMOST. On .NET, clearing the owner is needed because an owned window follows its owner's z-order. Mono's WinForms, however, unmaps a form that is already shown when its owner is taken away, so the window disappears. Under Mono an owned window stays above anyway, so detaching the owner there gains nothing. The fix is to skip the Owner = null step when Type.GetType("Mono.Runtime") is non-null.

savedOwnerForm should still be filled either way, so the unchecking path probably still restores the owner without harm. Under Mono that just reassigns the owner the form already has, which is worth checking. The ACD form has the same toggle and gets the same guard. A test should pin down that the form stays visible and topmost under Mono, and that the owner is still detached on .NET.